The user-to-base protocol has no way for a client to ask for themes or career statistics. The base server also cannot push a user's profile, status, credit, service list, themes, career stats or daily refill result to the client. The new user session on the base server needs all of these to carry user data alongside service commands.

Today the user-to-base command enum stops at PASS_TO_SERVICE = 19. The base-to-user enum has only REDIRECT_FROM_GAME = 16 and REDIRECT_FROM_SERVICE = 18. The new UserClient keeps a UserProfile, UserStatus, UserCredit, a service list and a DailyRefillResult, and it dispatches base traffic through OnBaseCommand. Without command codes for these payloads, that handler has nothing to switch on and the session cannot receive user data. The plan is to add FIND_THEMES = 20 and QUERY_CAREER_STATS = 21 as requests, and USER_PROFILE through DAILY_REFILL (20 to 26) as base-to-user replies and pushes.

These are byte-backed enums, so the codes continue past the existing ones and never reuse a value within the same enum. Reusing 20 across the two directions is fine because each direction has its own enum. The server side and the serializers for each payload still need matching updates, and I still need to check them. A test should pin the numeric values, since the wire format depends on them, and check that each code round-trips through its handler.